In the Act constructor, the local that holds the "object" attribute has the unclear name target0. It reads like a variant of target, yet it is used as the object passed to FindAction. Give it a name that says what it holds, so readers don't mix up object and target. Behaviour must not change.

Right now Act(XmlNode) reads the "object" attribute into a local called target0. That value serves two purposes. It is the fallback when the "target" attribute is missing. It is also the object name passed to Singleton<ObjectTable>.Instance.FindAction when a "name" attribute is present. The name target0 suggests it is a first or default version of target. That is misleading: FindAction always gets the raw object attribute, even when "target" is set to something else. A reader could easily take it as a bug and "fix" the call to pass target.

I'll rename the local to objectName, matching the attribute it comes from, and update both places it is used. This is a pure rename. The fallback order, the duration conversion and the branch on name stay as they are. I'll grep the constructor to make sure no other reference to target0 is left. No test is strictly needed. If one exists, it should check that FindAction receives the object attribute even when "target" differs.